The FTP download information composer in the Refinement.Data namespace uses the wrong identities. It registers as the MstPS producer and keys its dependency, service filter and per-session state on ServiceIdentity.FTPDownload. Its siblings, the FTP upload composer and the on-device FTP composers, are being moved to a consistent scheme in which each composer uses its own FTP service identity, and the Refinement.Data ones register under the RefinementData producer. This composer should follow the same scheme. If it does not, it will not line up with the other data composers, and its session tracking and executer-label filtering will key on a different producer and service than they do.

Today this FtpDownloadInformationComposer declares ProducerIdentity.MstPS. It depends on InformationElementIdentity.FtpDownloadFirstPacket, MessageIdentity.FtpDownloadMessage and ServiceIdentity.FTPDownload. In OnActivate it receives ServiceInformation only when IsServiceInformation(ServiceIdentity.FTPDownload) holds. The initializer builds the per-session containers on ServiceIdentity.FTPDownload: firstPacketTimePerSession, fileSizePerSession, messageTimePerSession, currentThroughputPerSession and isSessionRunning. It also builds the SessionExecuterLabelFilter from MstPS and FTPDownload.

The other composers are being aligned. The Refinement.Data upload composer moves from EtsiCore and Session to RefinementData and FtpUpload. The on-device download composer moves from FtpServiceStart to FtpDownload. This one is the odd one out, with an all-caps service name and a producer borrowed from elsewhere. So I switch the producer attribute and the label-filter producer to ProducerIdentity.RefinementData, and every FTPDownload reference to ServiceIdentity.FtpDownload. That means the attribute, the receive predicate, the five session containers and the filter. The service identity must be the same everywhere in the class. If the predicate and the dictionaries used different service identities, service starts and stops would be accepted but never match a session key, and throughput would silently go missing.

I keep the rest as it is: minimumDuration of 100 ms, firstUpdatedFileSize of zero bytes, the FtpDownloadFirstPacket receive, and the FtpDownloadMessage dependency. Only the identities move. It is probably cleaner to use the existing FtpDownload identity than to add an alias, because the on-device composer is also moving to that name. I still need to check that ServiceIdentity.FtpDownload and ProducerIdentity.RefinementData exist in the identity repository. If FTPDownload and MstPS no longer have users, their removal happens elsewhere. Any configuration or registration that looks up this composer by the MstPS producer will need updating too.

A test should feed a ServiceInformation for FtpDownload along with a first packet and download messages. It should check that a throughput value is produced, and that ServiceInformation for another FTP service is ignored. It should also confirm that the executer-label filter accepts sessions under RefinementData and FtpDownload.